When a player switches weapon type while the gun is already drawn, the new type is not set up the way the first type is when the gun is enabled. Its fire rate is ignored, and a projectile weapon such as a grenade launcher throws nothing. Switching types mid-play should behave exactly as if that type had been the one drawn, so that rate limits and projectiles work.

Today, choosing a type in `WelnerixObjCommon` only stores `currWeapon` and `currWeaponId` and returns the index. All the per-type setup lives in `OnEnableGun`, which runs once when the gun is first enabled and prepares whichever type is current then. A type picked afterwards keeps whatever setup the previous type left behind, which is probably why its `fireRate` and `projectilePrefab` have no effect. I could move that setup into the firing path, but that would repeat work on every shot. Requiring a redraw would push the problem onto callers. Instead, when `enablegunstart` shows the gun is already enabled, I clear the flag and call `OnEnableGun` again, so a newly chosen type goes through the same preparation as the first. If the gun is not enabled yet, nothing changes and the later enable prepares the type. I still need to confirm that `OnEnableGun` sets `enablegunstart` back to true, so that a second switch is prepared as well.

The test draws the pistol through the player's "shoot" use, then switches to a rifle with `fireRate` 2 and 9 rounds while the gun is drawn. It aims, holds Fire1 for one second and expects 6 to 7 rounds left. It then switches again to a launcher whose `projectilePrefab` is a grenade prefab and fires once. A `Nade(Clone)` object must then exist. Together these two checks show that both the fire rate and the projectile setting carry over on a mid-play switch.